The first-purchase diamond item still resolves its localized text through `App.StringConf`. Other UI items reach the same strings through several different accessors. Localized lookups should go through one shared accessor on `App`, so that this item is consistent with the rest of the UI and keeps working as the alternate accessors are retired.

`InitFirstBuyDiamondItem` makes three `GetMutiText` calls through `App.StringConf`. The first gets the item name from `conf.nameId`. The other two get templates for "text_891" and "text_889", whose "{0}" is then replaced with `conf.rmbPrice` and `conf.firstTimeMojo`. Sibling items use other accessors for the same lookups: `App.language`, `App.LocalizationManager` and `App.TextMgr`. Since those siblings are moving to `App.Multilanguage`, I'll point all three calls here at it too. I'm not writing a local wrapper or alias, because that would just add one more name for the same service. The keys, the `Replace` of the "{0}" placeholder, and the icon assignment stay exactly as they are.

The method has no data-system or frame-manager calls, so nothing else in it needs to move. I should still search the project for any leftover `App.StringConf` users before that accessor goes away. A check should confirm that the name, money and diamond labels show the same text as before.